When the Excel invoice exporter (036) answers with a Result/ExportState document, ContamaticaBR.UpdateDataFromExported fails, because that reply has neither NAVEGADOC_RESULT nor LOG. Such a result should be taken: the call returns true, and the documents are left as they are.

UpdateDataFromExported loads the exporter's reply into a DataSet. If the reply carries the NAVEGADOC_RESULT shape, the first branch handles it. Anything else falls into the final else, which assumes a LOG table. It reads ds.Tables[DataTableName.LOG].Rows[0] and marks the documents' export state as an error. The 036 Excel exporter returns ExportDataWithoutAccount/Result/ExportState instead. That else branch then indexes a table that does not exist and fails, so a successful export is treated as broken.

I am narrowing that else to run only when ds.Tables contains LOG. A reply without LOG then skips the error path and leaves the documents unchanged. I am not teaching the method to parse ExportState, because the invoice exporters' state is probably handled elsewhere. I still need to check that the method goes on to return true on this path. A test in the ContamaticaBR tests should feed exactly that Result/ExportState XML with a document guid and assert that the call returns true.